Purchases never unlock anything: the store provider reports every item as not installed, even after a product has been bought. Satellites should unlock with either sold product, and the HD surfaces only with the product that unlocks everything. Otherwise buyers get nothing for their money.

Right now StoreProvider.ItemInstalled returns false for every item, and Instance is a static readonly field built when the class first loads. To answer properly, ItemInstalled has to ask StoreEntry.IsInstalled about the two product ids. "Satellites" is true if either product is installed. Any item whose name starts with "HD" is true only with the everything product. The provider should also start billing through Billing.Instance.InitGoogle with StoreKey(). That call is the reason the eager field has to go: StoreKey is a delegate that is probably assigned only when the application starts, so calling it from a static initializer could hit null. A private constructor behind a lazily created Instance getter makes sure it runs on first use instead.

I'm exposing the product ids as public constants so StoreEntry callers and the tests use the same strings. The tests should pin down several things. A purchase attempt or a restore without approval leaves Satellites locked. An approved purchase installs the product and survives a reload from its state file. An approval applies only to its own product. The satellites product alone does not unlock HD surfaces. And the UI stops offering the store once Satellites are available.